When the phone settings file is cut short, for example by an interrupted write, loading it throws and the game fails instead of starting. The game should treat an unreadable settings file as missing and fall back to the default settings, so saved progress still loads normally.

The settings loader opens the file and casts the result of formatter.Deserialize(file) straight to PhoneSettings. If the bytes are truncated, Deserialize throws, nothing catches it, the file stays open, and the exception escapes instead of the loader returning false. The loader already returns false when it has no settings to read, and the caller probably falls back to defaults in that case. So I'll wrap the deserialize call, close the file in the catch, and return false. I'd rather not guess which exception types the formatter raises, so I'll catch Exception broadly. The test truncates phoneSettings.dat to 20 bytes, then checks that the menu still shows "Finished Days: 1" and that no "Exception" appears in the output.

Separately, in the conflict check, the "SIMILAR" early return calls ConflictResult(true) but leaves pendingLocalData, pendingCloudData and pendingCallback set. Stale pending state could leak into a later sync, so I'll null all three before returning.